When a layer is hidden, stacked over and then shown again, slices with movement effects do not start from where they originally rested. The removal's movement leaves them displaced, so the second show begins and ends in the wrong place. Showing a layer again should look exactly like its first show.

Today OnLayerPositionSet only copies transform.position into mOriginalPosition, and subclasses treat that as their base. When a slice is removed, its removal effect moves it away. If the layer is later set up again, the slice is still at that moved spot, and that spot gets saved as the new base. The next entry therefore overshoots and settles relative to the wrong place.

I will keep the slice's resting local position alongside the saved world position. When setup runs while mRemoving is set, I first put transform.localPosition back to that rest, and only then save both. I use local position because the layer manager may place the layer object at a different height on re-setup. A stored world position would then be stale, while the local offset stays valid under the parent. On the very first setup mRemoving should be false, so the uninitialised rest value is never applied. That is worth checking against how mRemoving is set.

The scale effect has the same problem, because a removal leaves its targets scaled, and it needs its own fix there. The test should show a hidden-then-unstacked layer moving again, overshooting, and ending at its rest position, with the scaled child back at its own scale.